Two things in the frame library break today. A list of visual items loses its contents after a DataContract round trip. The known-type provider fails when there is no Bin folder beside the application, or when that folder holds a native DLL. Serialized lists should keep their items, and type discovery should tolerate both cases.

The Items property lazily creates _Items in its getter, but its setter is empty. Any serializer that assigns the collection through the setter therefore discards it, and a deserialized VisualItemList comes back with an empty list. I want the setter to store a fresh List<IVisualItem> built from the incoming value, and to pass null through, which the getter then replaces lazily. Copying the value instead of keeping the caller's reference keeps the list type concrete and under the class's own control.

In the preload loop, DirectoryInfo.GetFiles throws when Bin is missing. AssemblyName.GetAssemblyName throws BadImageFormatException for any DLL that is not a managed assembly. I plan to check info.Exists and fall back to an empty array. I will catch only BadImageFormatException per file and skip that file, so other failures still surface. Tests should reset the static preLoaded flag and call GetKnownTypes(null) twice: once with no Bin folder, and once with a Bin folder holding a non-PE native.dll. Both calls must return known types. A separate test should round-trip VisualItemList through DataContractSerializer and check the titles.